The CRM patient-get path records its API call log using call-type and entity-type keys that no longer line up with the renamed enumeration values. Patient-get calls should be logged under the same CRM-prefixed, upper-case naming used by the other CRM calls.

Right now the patient-get code in this CRM class looks up `SystemApiCallTypeIdList` using `EnumSystemApiCallType.PatientGet.ToString()`. It looks up `SystemApiCallEntityTypeIdList` using `EnumSystemApiCallEntityType.Patient.ToString()`. Both enumerations are being renamed to upper-case members, CRM-prefixed for the call types, so these references will stop compiling. The string keys they produce also need to match whatever keys `ListManager` loads. I'll switch this file to `CRM_PATIENTGET` and `PATIENT`. The sibling CRM classes are moving the same way: search, historical notes, create-order, creation, amendment, existence check, migrated notify, and the dietician calls.

I'm not adding any mapping layer between old and new names. The lists are keyed by `ToString()`, so the enum member name itself is the key. Because of that, the reference data behind `ListManager` probably has to use exactly these upper-case names. I still need to check that, since a mismatch would only show up as a dictionary lookup failure inside the try block. A test should confirm that logging a patient get resolves both ids without throwing.